The NormeZo string extensions now sit in a new namespace, NormeZo.Utils.Extensions.Strings, so this file's using directive points at a namespace that no longer exists and the build breaks. The file's imports also include a couple of unused namespaces. Bring the imports in line with the reorganised library so the project compiles cleanly again.

This file imports NormeZo.Extensions.Strings, but the library has moved its string extensions under NormeZo.Utils.Extensions.Strings. Other files in the project already import from the new location, for example the French month-wording helper that calls StartsWithVowel. So this import has to follow the move. I'm not adding a compatibility alias, because the old namespace is probably gone rather than forwarded. I'm only updating the path, so whatever string extension calls this file makes should resolve as before.

While I'm in the imports, I'm dropping prinevio.Sources.Services.Features.Enum and prinevio.Sources.Services.Login.Exceptions. I expect nothing in this file uses them any more. I still need to check the body for any feature enum or login exception type before removing them. If something does use them, keeping that using is the right call. There's no behaviour to test here. A clean build of the project, with no unresolved NormeZo.Extensions references anywhere, is the check that matters.